When a file in the music folder is under 128 bytes, reading its ID3v1 tag gives null as it should, but the file stays open. It then cannot be written, renamed or deleted while the engine is running. The handle should be released whenever tag reading fails.

ReadID3v1 opens a FileStream inside the try block and sets fs.Position to fs.Length - 128. For files under 128 bytes that assignment throws, and the catch returns null. That result is intended, but the stream is declared inside the try, so the catch cannot reach it, and nothing closes it. The handle stays open until the finalizer runs. Any other failure inside the try leaks the stream the same way. I'll declare fs before the try, start it as null, and have the catch close it when it is not null. Wrapping the body in a using block would also work. Closing in the catch is the smaller edit and keeps the null-on-failure behaviour.

The success path still needs a look to confirm it closes the stream. For the test, I'll add a 3-byte short.mp3 to the existing search test next to the tagged files. After the searches, which probably read every file's tags, the test opens that file for writing and closes it. That fails if a handle is still held.